On Mono, loading a page in the browse window, or loading ad images in the ad control, can leave the next synchronous service call in the application hanging for about 60 seconds. An earlier workaround that stopped these downloads from reusing connections has not fixed it. Page and image loading should run without stalling later service calls, and results and errors should still show up in the UI as they do now: page text or a "页面加载失败：" message in the text box, and images added to the rotation. Controls that are disposed before a download finishes must not be touched.

Today both the browse window and the ad image control use `PageClient`, a `WebClient` subclass that sets `KeepAlive = false` on HTTP requests. They start `DownloadStringAsync` or `DownloadDataAsync` and handle the result in the completed event. The assumption behind `PageClient` was that reused connections cause the 60-second wait, but the stall is still there. My reading now is that Mono's asynchronous `WebClient` needs the UI thread to be idle before it can finish reading the response. If a synchronous service call blocks the UI thread during that time, the download cannot complete, and the service call probably ends up waiting for its timeout. Turning off keep-alive does nothing about that dependency.

So I'll drop the async `WebClient` path completely and put one shared helper, `Download`, in the browse window class. It captures `SynchronizationContext.Current`, falling back to a plain `SynchronizationContext` when none is set. It queues a thread-pool work item that calls `DownloadData` synchronously inside a `using` block, catches any exception, and posts `done(data, error)` back to the captured context. Because the background read never needs the UI thread, a blocked UI thread no longer holds it up, and callers still get their callback on the thread that started the download. With no async client left to configure, `PageClient` goes away.

The page loader decodes the bytes with `Encoding.UTF8`, as the old client did. Any exception, including a bad URI, now comes back through the callback instead of being caught around the async call. The existing `box.IsDisposed` and `IsDisposed` checks stay in the callbacks. The ad control has to move to the helper too, and its `ArgumentException` handling for bad image data stays. A test should show that a page or image load running alongside a synchronous service call does not delay that call. It should also check that errors reach the callback on the UI thread, and that a control disposed mid-download is left untouched.